Sprite-sheet animations misbehave in two ways. When the number of sprites does not divide 100 evenly, such as three, the share of progress given to each sprite is rounded down, so frames change at the wrong moments. A looping ping-pong sheet also plays forward once and then keeps playing backward forever. Each sprite should get an exact share, and ping-pong should alternate direction on every pass.

In the setup, _fracSheet is computed as 100 / _sheet.Length, which is integer division. With four sprites that gives exactly 25. With three it gives 33, so _frac becomes 0.33 instead of about 0.333 and the frame thresholds drift. Making the numerator 100f keeps the fraction exact. An empty _sheet still divides by zero here, as the existing comment says, so that guard stays someone else's concern. In onCompleted, the state only ever goes from Ping to Pong and never back. So a looping ping-pong sheet stays in Pong after its first pass.

I'll toggle _pingPongState on every completion whenever _pingPong is set. Restarting also needs a fix. As I understand it, the base onCompleted already restarts a looping sheet, so calling StartAnimation again when _loop is set probably starts it twice. I'll always reset _counter, and only call StartAnimation when the sheet is not looping, ping-pong is on, and the state has just become Pong. A non-looping ping-pong sheet then plays forward, plays backward, flips back to Ping and stops. A test should cover a three-sprite sheet stepping through evenly spaced frames, a looping ping-pong that alternates direction across several passes, and a non-looping ping-pong that completes after a single round trip.